The Level 1 test class keeps its own private scene-building helpers. These cover the inventory accessor, making a sprite object, making a clickable spot with a component, and making a sub-level jump. It also hand-builds the locker's ten-digit keypad and clicks code digits one at a time. Level 2 now needs the same helpers and a second keypad, on the storeroom door. Copying all of this into each level's tests would let them drift apart. The wanted outcome is for level test classes to share one set of building and input steps, with Level 1 behaving exactly as it does now.

Right now Level01Tests defines IC, O, S<T> and Go as private statics and builds the scene through Play.Level. In the locker area it adds a PadKeyLocker spot named "Locker" and points mc.LockerPinGo at it. It then creates a "LockerPanel" holding ten PadKeyPin spots named "0" to "9", each with its BoxCollider2D shrunk to 0.4 by 0.4. "LockerOpen" becomes the locker's OpenGO, and the key pickup hangs off OpenGO. The solving step clicks "Locker", clicks each digit of the TV code with a 0.1 second pause, then waits 0.2 seconds.

Level02Tests needs the same O, S, Go and a keypad on "StoreroomDoorGo". So I'm moving these helpers into a shared static class, Lv, and importing it in both files with `using static`. The new class adds Enter, which takes the place of Play.Level with the same arguments. It also adds Keypad(lockerGo, openGo), which builds the panel and pins, and Type(spotName, code), which does the click-and-digits sequence. I'm not giving each level its own private copies, because the code is already starting to be duplicated and the layouts would slowly diverge.

One catch is that Keypad owns the construction now. The call site no longer holds the PadKeyLocker reference, so I create "Locker" as a plain Play.Spot and let Keypad attach the locker component and wire OpenGO. The key pickup then has to reach "LockerOpen" by Play.Find instead of through locker.OpenGO. That lookup only works if the name is unique in the scene; I'll probably check that. The Level 2 storeroom sets up its open object by name in the same way. The pin layout, the pin names, the panel's name and collider size, and Type's timing all have to come out the same as in the inline version. Level 1's flow depends on clicking "0" to "9" by name. I also have to make sure the helpers find the right objects when two keypads' digit pins share the names "0" to "9". That is probably fine because each level builds its own scene, but Play.Find's scope still needs a look.

The Level 1 facts should pass without changes. That is the real test: the TV code typed into the locker still opens it and yields InventoryItem_Key. The Level 2 storeroom test then exercises the same Keypad and Type path on a second door, which confirms the shared helper isn't tied to Level 1 names.